The candle period strings sent to and read from the gateway ("INTRADAY 1" through "INTRADAY 240", "DAILY", "WEEKLY", "MONTHLY") are typed as bare literals in several places in the mobile application layer. These include the enum-to-string mapping and the check for whether two dates fall in the same candle. A typo or a future wording change on the gateway side could silently break one spot and not the others. The wire values should come from one shared definition owned by the gateway SDK, with every current value kept exactly as it is.

The mapping here switches over CandlePeriodType and returns a hand-written string for each member, from "INTRADAY 1" up to "MONTHLY". Any value without a case, such as a cast integer, falls back to "INTRADAY 1". The service that decides whether two dates share a candle switches on the same strings, also written inline. Nothing ties these literals together. A mismatch would probably not fail to compile; it would just change behaviour at runtime. The signal message mapper has the same problem with its "editorial" content type check.

I'm replacing each candle period literal with a named constant on CandlePeriodTypeConst, and the "editorial" literal with one on SignalMessageContentTypeConst, both in DravaLix.Sdk.Gateway.Constants, so the SDK that talks to the gateway owns the vocabulary. I'm not deriving the text from the enum with ToString or attributes. The wire format has a space ("INTRADAY 1") and upper case, which the member names don't match. The other service also needs these values as case labels in a string switch. So they have to be compile-time const fields, not static readonly ones, or those switches won't build.

The main risk is the values themselves. Each constant must equal the old literal character for character, including the space, or requests and the same-candle comparison change meaning. The default branch keeps returning the one-minute value, and its comment about adding a case for new members still applies. A test should map every CandlePeriodType member and assert the exact expected string. It should also feed those outputs into the same-candle service to confirm the two sides agree.